Choosing the accounting setting for a biller (that biller's own setting if one exists, otherwise the default) is written out separately in several data-access places. The rule should live in one spot on the accounting config, so every caller resolves it identically and any change happens once.

Right now at least two call sites repeat the same lookup on the config's accounting section. One is the user-loading code keyed on userId, and the other is invoice creation keyed on the authenticated user's Id. Each searches BillerSpecificSettings for a matching BillerId and falls back to DefaultAccountingSetting. Because the rule is copied, it can drift, and every new caller has to remember the fallback. I'll add a method on the accounting config class that takes a nullable billerId and runs FirstOrDefault with a null-coalesce to the default. That puts the rule next to the data it reads, so I don't need a separate helper or extension elsewhere. It also needs a System.Linq import.

Edge cases: a null billerId should never match an entry with a real BillerId, so it falls through to the default. If two entries share a BillerId, the first one still wins, same as today. Both known call sites switch over, and other places doing the same lookup probably exist and still need a look. A test should cover three things: a matching biller returns its own entry, an unknown id returns the default, and a null id returns the default.